The About window and the fault summary panel build their Unity immediate-mode GUI calls in a cluttered style. Every `GUILayout.Label` and `GUILayout.Button` call passes an explicit `new GUILayoutOption[] { ... }`, and most of those arrays are empty. This makes simple UI code harder to read and maintain, and it allocates a throwaway array on each GUI pass. I want these calls written in the plain, idiomatic form. The windows must keep looking and behaving exactly as they do now.

Right now, each label in the About window's `OnGUI` area is drawn with `GUILayout.Label(text, new GUILayoutOption[] { })`. That covers the title, the credits, the tuner and ECU versions, the optional UDP packet count, and the COM port and serial packet lines in both the try and catch branches. The close button passes a one-element array that holds `GUILayout.Width(30)`. The FaultSummary panel follows the same pattern for its spacer labels, its fault description rows, and its Close button at width 100. All of these arrays are literals created in place. Because `OnGUI` runs many times per frame, each call pays for an allocation it does not need.

The options parameter of these Unity methods is declared `params GUILayoutOption[]`. An empty array is therefore the same as passing nothing, and a single width option can be passed directly. I'll drop the empty arrays and pass `GUILayout.Width(...)` straight through. I considered caching static option arrays instead, but that adds fields just to express what the params syntax already does, and the empty ones would still be noise. Overload resolution stays the same: string-plus-params still binds to the same `Label(string, params GUILayoutOption[])` overload, and the `string.Empty` spacers keep their role.

Behaviour shouldn't change at all. The try/catch fallback that shows zeros when the serial handler is missing stays as it is. So do the `dynoInterfaceEnabled` check, the `Destroy(this)` on the button, and FaultSummary's contentColor handling. The same cleanup belongs in FaultSummary, so I'll do both files together. Probably other DragMenu subclasses use the pattern too and still need a look. There's little to unit test in IMGUI. A manual check is enough: open both windows and confirm the button widths of 30 and 100 and the layout spacing.